The partial class GameProtocolModel is declared in the global namespace in some files and inside GameProtocol in others, so it ends up as two classes and the serializer code does not build as one model. Every part of GameProtocolModel should live in the GameProtocol namespace, and calls between its Read and Write overloads should keep resolving to the right overload.

This file declares GameProtocolModel at the top level, with no namespace. Its nested-item calls are written as global::GameProtocolModel.Write(i, b) and global::GameProtocolModel.Read((global::GameProtocol.NSerialItemData)null, b). At least one other part already sits inside namespace GameProtocol. With the parts split like that, the partial class is really two different types. Private Read and Write overloads in one part cannot see those in the other, and the Serialize switch probably cannot reach the Write overloads defined here. The fix is to put this part into GameProtocol with a file-scoped namespace, which leaves the body untouched. Wrapping the class in a block would also work, but it would reindent the whole file for no gain. Once the class moves, global::GameProtocolModel no longer resolves, so both qualified calls become global::GameProtocol.GameProtocolModel.

Because all parts now share one type, Read has many overloads in scope. A bare Read(null, source) call is probably ambiguous, so those calls in sibling files need an explicit cast to the element type. The call here already has its NSerialItemData cast. I also need to check that Serialize's override modifier still matches the base TypeModel, since it is being changed to protected override. The test should be that the whole model compiles. It should also round-trip a Req_SupplyItemBySerialCode with several NSerialItemData entries in field 3 and get the same list back.